Presets (colours, bake options, the Alt widget toggle) and shape data (active terrain layer, terrain list, font size, fidelity) are reached as free-standing globals, while other session state such as the draping-highlight flag and cursor visibility already lives on `Runtime`. Settings and terrain data are therefore split across two kinds of global access, which makes it harder to reason about their lifetime or replace them as a whole. Every command, conduit and get-point class should read presets and shape data from the same runtime state as everything else, with drawing, interval calculation and baking behaving as they do now.

In this file the draw override paints each polygon with `Presets.Colors.CurveColor` at width 12 and the hovered ribline with `Presets.Colors.HighlightColor` at width 8. `CalculateInterval` gets the active `TerrainLayer` from `ShapeData.GetActiveLayer`, and the bake path reads the draping control points the same way. It checks `Presets.BakeWithCurves.Active` in three places to decide whether to add the draping polyline, the inner cutting boundary or the exclusive curve to the document. The same method already sets `Runtime.HighlightDrapingMesh`, so this one class mixes two ways of reaching shared state.

I want presets and shape data to hang off `Runtime`, as the cursor and highlight flags do. That gives one place that owns their lifetime, so they can probably be reset or swapped together rather than living as separate statics. I could keep the static classes and only forward through them, but that leaves two equivalent access paths and lets new code drift back to the old one. Rewriting each call site to go through `Runtime` is more churn, but it is mechanical and leaves one path. Members keep their names (`Colors.CurveColor`, `BakeWithCurves.Active`, `GetActiveLayer`), so only the qualifier changes, and colours, line widths and bake conditions stay exactly as they are.

This reaches well beyond this file. The ramp conduit and its cursor, the arc and ramp get-point classes, the scatter command's save-and-restore of `IsAltWidgetEnabled` in its finally block, and the sampling and trim code that reads `Fidelity` and `_polylineMinEdge` all need the same rewrite. I still need to search the rest of the project for any remaining bare `Presets.` or `ShapeData.` uses so that nothing still points at the old globals. One thing to watch: `DisplayMaterial` in the ramp conduit is cached with `??=`. If the presets object behind `Runtime` can ever be replaced, that cached material keeps the old colour until teardown clears it.

Tests should pin down that behaviour does not change. Baking with `BakeWithCurves` on should still add polylines for the draping, inner and exclusive breps, and with it off should add none. `CalculateInterval` should see the same active layer's cutting and union polylines. The scatter command should restore the Alt widget to its previous state even when it exits early.